The code-built MainMenu scene does not match what the menu code expects in a few places. In the monster selection, each entry object is itself the sprite, so when the menu sizes an entry's sprite it is resizing the entry that holds the "Spider" child too. The language popup has nothing on it to react when the player picks a language. The upgrade menu's name input is not tied to the name label, so a typed name never appears. The scene should be wired the way the menu scripts assume, so these flows behave as they would in the engine.

Right now, in the monster selection panel, the builder creates each "monsterUI" entry as a UISprite, sets it to 150 by 100, and hangs the "Spider" child from it. That one component then goes into both menu.monsterUI (as its gameObject) and menu.monsterUISprites. So the list of entries and the list of sprites point at the same objects. The menu sizes the sprites in monsterUISprites to fit the panel, and with this layout that work lands on the same object that holds the animated "Spider" child. The two lists are meant to hold different things: a container, and a sprite inside it.

I will make each entry a plain GameObject from Make at the same position as before. Inside it goes a UISprite called "monsterUISprites" plus the index, with the 150 by 100 size, and the "Spider" child also hangs from the entry, not from the sprite. The entry goes into monsterUI and the sprite into monsterUISprites. That way the sprite can be resized freely and the animated child is a sibling, not a child, of what gets resized. I could have left the sprite as the entry and moved only the Spider, but then monsterUI and monsterUISprites would still name one object. That is the confusion I want gone.

Two wiring gaps sit next to this. The languageSelection UIPopupList has nothing on its object that reacts to a new pick, so changing the language does nothing. I will add the language selection component to that same object. That component is probably LanguageSelection, but it still needs a look to confirm it reads the popup on its own object. The upgrade menu's playerNameInputUpgradeMenu has no label, so what the player types has nowhere to show. I will set its label to menu.playerName, which already sits at the same spot (-500, 320). Setting up rateCoin, I can pass menu.enterMenu straight in, since Make already returns a GameObject and the .gameObject call adds nothing. The using lines get sorted with System first.

Other parts of the harness change with this. Button handlers that throw are now logged, not allowed to crash the run. Panels with alpha 0 are left out of the state dump, which probably matters once these menus fade in and out. I have not checked whether MainMenuManager looks anything up by the old sprite-entry layout, for example with GetComponent<UISprite> on a monsterUI entry. I need to check that before changing the type.

A test should load MainMenu and check that each of the nine monsterUI entries is a different object from its monsterUISprites sprite, with the sprite and "Spider" both children of the entry. It should check that the idle clip for each name still plays after the menu sizes the sprites. It should also check that picking a language in the popup reaches the language selection script, and that text typed into the upgrade-menu name input shows up in playerName.